When a level tournament is running, its button on the episode map does nothing, so the player has no way to return to the tournament's levels from the map. Tapping it while the tournament is active should take the player back into those levels. The tap should also be counted on the server.

EpisodeScreen already handles the trophy tournament and shop buttons. Each follows the same pattern: bail out unless InputController.canInput, briefly disable input, play the tap through GameUIController.OnButtonTap, then act. There is no handler for the level tournament button, so I am adding one in that same shape. It also returns early unless LevelTournamentManager.Instance.IsTournamentActivated, so a stale button does nothing once the tournament has ended. Otherwise it reports the click via DataBaseManager.UpdateLevelTournamenrtButtonClick, using the id stored in PlayerPrefs under "LevelTournamentId" with "0" as the fallback. It then calls StartTournamentLevels, clears _isSpecialEpisode on the episode data and restarts the state manager. Restarting the map in place, instead of spawning a separate screen, should keep the map on top with the tournament theme running. The button in the scene probably still needs wiring to this method.

The test should tap the map's level tournament button and check that EpisodeScreen is back on top with input enabled. It should confirm the running special theme is the tournament's, for example "Level_10". It should also check that the server's TournamentButtonClick counter reaches one. After that it can push past the timer to confirm the end popup still appears and that closing it stops the tournament.